The tests for the top-level checks of the specification engine do not really test anything. There is one exploratory method that prints what it finds and always fails on purpose. It reads its sample file from a path relative to the working directory and carries an unused inline sample. I want real tests against the sample specifications data/ja_spec.txt and data/en_spec.txt that pin down what each check is supposed to report. That covers the English checks (issue 4) and the Japanese checks (issue 3). Once in place, behaviour changes in these checks show up as failures rather than as log output.

Today `EngineActionTopTests` holds a single `Explore` fact. It builds a `Description` from "data/en_spec.txt" through a relative path, so it depends on the working directory. It writes the claims, the `CheckDependencyEn` rows, the `CheckSupportEn` results and the description text to an `ITestOutputHelper`, then ends with `Assert.True(false)` so the output is always displayed. The `En` constant above it is never used. This was scaffolding for looking at the parser, and it leaves the suite permanently red without asserting anything.

I'll rewrite the class as real facts. Each fact covers one of the checks under `EVNELOR.Action` that sits above the parser: the dependency table, the support check, word frequency, the document map, paragraph search, claim chains, symbol gathering, and the abstract draft. The sample files will be located next to the test assembly, the same way the data tests locate them, so the working directory no longer matters. A `Load` helper will pass file names for the sentence model, POS model and tag dictionary the way the program does. For both samples this matches the `Description` constructor. Since these checks don't need the model files, the values are not used for anything real.

On the English side, the dependency table should give one row per claim with its type and the claims it cites. Claim 3's "any one of claims 1-2" needs to come out as マルチ citing both 1 and 2. Cutting the text before "1-Epsilon:" leaves no claims section, and that case should produce an empty table. For the support check, "claim" (from "according to claim 1") should be flagged because it never appears in the description. To prove that matching works on whole words only, I'll rewrite the text so that only "substrates" remains, and "substrate" must then be flagged. The chains for claim 3 are expected to be "1,3" and "1,2,3".

On the Japanese side, the support results should come back sorted by element. 放熱板 appears only in claim 3, so it is found in the embodiment but not in the means section. With only claim 1 selected, 放熱板 should drop out. For word frequency, I'll compare the top word's count against a plain regex count over the text, which checks that each occurrence is counted exactly once. For the document map I'll use a small inline text with ■ headings, so the expected paragraph ranges are easy to read off. The title-list variant writes a temporary file, and I clean it up in finally. For paragraph search, I'll cover AND, OR, regex, and the stored-word constructor. An invalid pattern such as "((" has to return nothing rather than throw, and `Start` returns -1 for a word that isn't there. To get exactly one chain per Japanese claim, I'll rewrite claim 3's "請求項１又は２" as "請求項２".

Symbol gathering is the awkward one. The sign and name pairs depend on `ConstRegex` fragments, and I would rather not pin their results here. So that test only checks that each range runs without a pattern error. A separate test covers a real concern: `ConstWordList` is static shared state, so words read from the symbol-name file must not leak into it. I call `PickupSymbols.NullifyWordList` before and after so the test doesn't leave state behind for other tests. For the abstract, the headings use the code's own 《【…】》 form. An English specification must be rejected with the exact message "日本語の明細書で実行してください".

The other test files that share ja_spec.txt assume a fixed set of facts about it: three claims, a computer variant in a later embodiment paragraph, and 放熱板 only in claim 3. Those facts need to stay consistent across all of them, and the data folder still has to be copied next to the test assembly.